The existence checks in the web-API client swallow every failure and return false. A network error, an error status or an unreadable body all look like "no record uses this". For the issue-record checks, Wydanie_CzyIstniejeIdDostawy and Wydanie_CzyIstniejeDataPosilku, that matters. A caller that reads false as "free to delete or reuse" will also act that way when the service could not be reached. A failed call should surface to the caller as an error, so that false always means a real "no" from the server. The doc comments should say the same.

Both Wydanie methods wrap the GET in a try. On a non-success status they throw an ApplicationException naming the method. An empty catch (Exception ex) swallows that exception, along with any network or deserialisation error, and execution falls through to a trailing return false. So a successful call returns the server's bool, and every failure also returns false. The caller cannot tell the two apart. The cause is simply the empty catch and the fallback return, which turn the method's own error signal into an answer.

I could keep returning false and add a logging call, or change the return type to a nullable bool or a result object. Either one changes the signature or still hides the failure, and every caller would need rework. The code already says what it intends: it throws ApplicationException on a bad status. So I remove the try/catch and the trailing return. The success branch returns the deserialised bool and the else branch throws. Network exceptions and JSON read failures now propagate unchanged. The using block still disposes the HttpClient on every path, so cleanup is not affected. The date check still sends only the yyyy-MM-dd part. I rewrite the summaries to say that a failed call throws.

The same swallowing pattern is in the sibling checks: Posilki_CzyGrupa, Posilki_CzyPosilek, Posilki_CzyNorma, PosilkiNext_CzyDlaGrupy, Produkty_CzyIstniejeSymbol/Nazwa, Dostawy_CzyIstniejeDlaProduktu/DlaDostawcy, and DefPosilkow_DajOstatniNrPosilku, which returns 0 on failure. These should change the same way so the whole client has one contract. Their finally blocks that cancel and dispose stay as they are. For the Produkty checks, a null argument now makes EscapeDataString throw out of the method instead of returning false. Callers that relied on the silent false, for example before a delete or when numbering a new meal, now get an exception. They probably need a look to make sure they catch it and show the user a message rather than crash. I haven't checked every call site yet.

Tests should pin three cases. A success response with true or false returns that value. A non-success status throws ApplicationException with the method's message. A transport failure, such as a handler that throws, propagates instead of yielding false. For the date check, a test can also confirm that the query carries only the date part.